When an earlier update leaves a stale "Program.exe._bak" behind because its deletion failed, the next Copy-mode update breaks. The backup step can't proceed, so the new program is never moved in or started. Updates should succeed whether or not such a leftover backup exists.

In the file move routine, when the destination already exists, the code renames it to "<dst>._bak" with File.Move, moves the new file into place, and then deletes the backup. If that final File.Delete fails, for example because the old exe is still locked, the exception escapes even though the new file is already in place, and the backup stays on disk. On the next update, File.Move to the existing "._bak" name fails, probably falling into the retry logic that pTryCount drives, and the update never completes.

I'll delete any existing backup before the rename, since File.Delete doesn't throw when the file is absent. I'll also catch failures of the final delete, because the move has already succeeded and the next run will clean up. The launcher test becomes a theory: with a pre-existing "Program.exe._bak", it still has to download, verify, move and start the updated program.